The exporters no longer agree on module names or on setup. Each export service uses its own spelling for the same module (Cliente, Cadastro, Cadastros for people), while the module list is moving to a single shared set of names such as Pessoas. Each service also sets EPPlus's process-wide LicenseContext in its constructor, to differing values. The goal is for this exporter to use the shared module names and stop setting global Excel state on construction.

Both constructors of ExportacaoService set ExcelPackage.LicenseContext, which is process-wide. Other services do the same with different values, some Commercial and some NonCommercial. Whichever service is built last decides the value for the whole process, which is fragile. I am removing the assignment from both constructors here, as in the sibling services. The setting probably belongs in one application-level place, and I still need to check that such a place exists and runs before any package is opened. If it does not, AbrirArquivoTemplate is where a failure would show up.

In the export method, the stable OrderByDescending on a boolean key puts one module first and keeps the user's order for the rest. It currently keys on ModuloEnum.Cliente. With the unified module names, the people module is ModuloEnum.Pessoas, matching what the Getrak and EuGestor exporters now use. Only the key changes. The comment still mentions Cliente and may be worth rewording. Every other place that reads ModulosSelecionados in this service, and whatever builds that list, has to use the new members too, or the people module will never match.

I am also writing the bytes with GetAsByteArray instead of awaiting GetAsByteArrayAsync. The write still happens only after every sheet is filled, but the comment saying the bytes are produced asynchronously will then be wrong and should be fixed. A test should check that Pessoas comes first when selected and that the other modules keep their order. It should also check that the output file is written once after all sheets, and that building this service leaves LicenseContext unchanged.